The legacy data dependency registration adds nothing to the service collection, so the wizard views cannot resolve the shared control set they depend on. Register it so that every view resolving it through dependency injection gets the same shared instance.

Right now AddCodeCruiserDataLegacyDependencies has an empty body, and its doc comment says outright that it adds no services. The wizard views resolve an IControlSetHolder. With nothing registered, resolution probably fails at runtime, or the views end up with separate instances and not one shared holder. The legacy Controls namespace already exposes ResourceControlSetHolder.Instance. Handing that existing instance to AddSingleton keeps the container and any direct callers of Instance on the same object. Registering the type and letting the container construct it would create a second holder that is out of sync with the static one.

The summary comment needs updating so it describes the registration, and the Controls namespace has to be imported. A test should build a provider from a collection passed through this method. It should assert that IControlSetHolder resolves and that two resolutions return the same object. It should also assert that this object is ResourceControlSetHolder.Instance.